After the authentication package upgrade, the JWT check in this service no longer compiles: the old validation-result enum it compares against is gone. Tokens that validate but need a refresh soon should still authenticate. A mismatched configured secret should fail authentication like other failures, not throw.

Right now the JWT branch compares `_validationResult.ValidationResult` against `JWTTokenValidationResult.Success` from the old Abstracts models namespace. The upgraded library exposes `JWTValidationResultEnum` instead. Its `Valid` value covers the plain success case, and a separate `RefreshRequired` result means the token did validate but expires soon. So I can't simply rename the constant. If I only checked `Valid`, callers with near-expiry tokens would get rejected. I'll treat the result as a failure only when it isn't `Valid` and `ValidatedToken` is null. This relies on the library leaving `ValidatedToken` null for real failures, which I still need to confirm against its behaviour.

In the configured-secret branch, a mismatch currently throws `InvalidOperationException`, while a bad JWT returns false with a warning. I'll make it log "authenticationToken is invalid" and return false, so callers get one consistent outcome. Callers that catch that exception probably need a look. Tests should cover four cases: a valid token returns true, a refresh-required token is accepted, a failing token with no validated token returns false, and a wrong secret returns false without throwing.